Two build-related flows have no tests. The first is the batch-use dialog for speed-up items on a build that has less than one item's worth of time left. It should offer one item. Using it should take exactly one item, both on the client and on the server, and the build should then finish. The second is answering "no" to the store-rating prompt shown at a build. That answer should be recorded on the server and close the panel, and the build should carry on normally. These are easy places for counts to be off by one or for a build to be skipped by mistake, so both need tests.

The building tests cover a "yes" to the store-rating panel raised at a build. That test logs in at level 3, enters the map, places a build and waits for the server to list it. It then loads the prefab at TapPraisePanelController.GUI_PATH and gives it a UIComponent and a filled TapPraisePanelController if it has none. Last, it creates the panel for the building's data. All of that setup sits inline. Nothing exercises the refuse button, and nothing exercises the BuildSpeedUpItem row's batch-use button with BatchUsePanelController.

For the rating, I want a test for the refuse path next to the accept path. Refusing should still count as an answer, so markTimes on the server goes to 1. The panel should go away once the server has replied, so after settling, the reference compares equal to null under Unity's destroyed-object check. The build must not be touched: the server still reports isCompleted as 0, and the client's currentState stays Build. That last point matters most, because a refuse that reuses the accept handling would finish the build for free.

Both rating tests need identical setup, so I am moving it into a shared static helper that returns the panel and hands back the player and the building through out parameters. The out parameter cannot be captured inside the Await lambda, so the helper copies the player into a local first. The guard on the prefab stays. The Resources prefab persists across tests, so components are added only the first time; otherwise a second test would stack a second controller onto it.

For batch use, the case that matters is a build with less than one item's effect remaining. The player gets two of item 44001 on the server and two in the KnapsackManager. After placing the build, I read buildEndTime from the server. Then I author the Panel_BatchUse prefab, build a BuildSpeedUpItem row, fill it and init it with the knapsack item and the building's data. Clicking batchUseBtn should open the dialog with numInput at "1". The risk is a count computed from the remaining time that rounds down to 0, so the starting count needs an explicit check. Clicking useBtn should leave exactly one item on the server.

The server's end time should move back by a fixed amount, end minus 300, and not by the time that happened to remain. The build should then finish on the client, within a 30-second run limit. After that, the knapsack should also hold one item, which confirms the client spent a single item and not the whole stack. If any of these fail, the fault is probably in the batch panel's clamping or in how the row passes the count. That code still needs a look once the test is in place.

Beyond the shared helper and the two new tests, the existing yes test changes only to call the helper; its assertions and flow stay as they are. Between them, the tests should pin down five things: the dialog starts at one, one item is spent on each side, the server's shift is exact, refusing leaves the build in progress, and both answers record markTimes.